The proxy pool is not robust under concurrency or failure. Two threads asking for the same type's list at once can collide when the per-type list is first created. If building a fresh proxy throws, pooling stays switched off on the library manager for good. Both should be fixed.

GetList checks pool.ContainsKey and then calls pool.Add with no guard. The per-type ArrayList is wrapped with Synchronized, but the dictionary that holds those lists is not. Two callers can both see the key missing, and the second Add then fails, or the shared dictionary gets corrupted. I'll put the check, the insert and the lookup under one lock on this, so every caller gets the same list for a type. Locking a private object would be tidier. I'm keeping lock(this) for now, but it still needs a look whether other code in this class already locks on the instance, so I don't create contention I don't expect.

In the proxy creation path, m_libManager.PoolingEnabled is set to false before GetProxy(enumType, true). It is only set back to true inside the proxy != null branch. So pooling stays off if GetProxy throws, and also if it just returns null. Putting the restore in a finally fixes both cases, and the null check then only controls whether addProxy runs. Tests should check that PoolingEnabled is true after GetProxy throws and after it returns null. They should also check that concurrent GetList calls for a new type all return one list without throwing.